The filter-1 output-line class is full of casts that change nothing: a byte setter value cast to byte, a uint ID cast to uint, clamp limits written as (byte)11 and (uint)4294967040, and fixed text widths written as (int)10 or (int)7 when parsing the payload. Each one makes a reader stop and ask whether a narrowing conversion is hidden there. I want the type, enable and ID setters and the payload parser to read plainly, with exactly the same behaviour: the same clamping, the same field widths and the same change notifications. This is part of the same tidy-up being done across the other protocol classes.

Today the FILTER_1_TYPE setter writes `byte temp = (byte)value`, clamps with `(byte)11` and `(byte)0`, and assigns `(byte)temp` back into `_TIMP013Output_LineFILTER_1`. The ENABLE setter follows the same pattern with a limit of 2. The ID setter writes `uint temp = (uint)value` and clamps to `(uint)4294967040`. In the payload reader, each text field is read with `payload.Substring(count, (int)10)` and similar calls, followed by `count += (int)10`, for widths of 10, 7, 7, 3 and 7. None of these casts converts anything. The setter's `value` is already the field's type. A literal such as 11 or 2 fits in a byte, so the compiler converts it implicitly. 4294967040 is too large for int, so the literal is already a uint. The widths are already int literals.

The problem is readability, not behaviour. When a cast sits on a value that is already that type, a reader has to check whether it truncates something. In a setter whose whole job is clamping, that doubt is costly. If I drop the casts, a real conversion will stand out wherever one is actually needed.

I will change only what the compiler produces identically. `byte temp = value;` compiles only because `value` is a byte. `uint temp = value;` likewise relies on the ID being a uint, or a narrower unsigned type that widens implicitly. The assignments `temp = 11` and `temp = 2` are implicit constant conversions into byte. `temp = 4294967040` is a uint literal. So the emitted code stays the same, and nothing in the public surface changes.

There is another cleanup the code invites, and I am not doing it here. The `temp < 0` checks on a byte and on a uint can never be true. Removing them, or folding the clamp and the `IsValid...` check together, touches logic and deserves its own change. I will keep the comparisons and the validity calls exactly as they are. The same goes for the existing behaviour described in the comments. The setters still clamp rather than reject: setting 200 stores 11, and setting 9 stores 2. The change event still fires when the value is unchanged. `Convert.ToByte` still throws above 255 when parsing. The text fields still take their full declared width and have NUL padding trimmed.

This class is not alone. The other protocol classes carry the same pattern, with `(int)129` label widths, `(int)128` version slots, `(int)len` after `Convert.ToInt32`, and `(uint)1` or `(ushort)13` in sub-block comparisons. I am sweeping those in the same pass so the style is consistent. In the ID stepsize checks, I drop only the cast on the multiplier. I keep `id/(decimal)1` as it is, because that cast chooses decimal division and is not obviously redundant. Any remaining classes probably need the same look.

A test should fix the observable behaviour so it clearly survives the cleanup. Setting TYPE to 200 should read back 11, and setting ENABLE to 9 should read back 2. An ID above 4294967040 should be stored as 4294967040. The change notification should still fire for an unchanged value. On parsing, a payload with known contents should fill FCY, GAIN, SLOPE, SFT and BW from consecutive slots of 10, 7, 7, 3 and 7 characters, with NULs stripped. The ENABLE field after them should be read from the right offset.